Club search only matches on names, so someone who knows a club's numeric id can't find it by typing that id. Searching by an exact id should return that club, alongside the usual case- and accent-insensitive name matches, so known clubs are quick to pick.

Today ClubDirectory.Search trims the text and returns nothing if the text is empty. Otherwise it keeps the clubs whose Name contains the text under the invariant CompareInfo with IgnoreCase and IgnoreNonSpace, sorts them by name and takes max. The Id is never looked at, so typing "1234" finds nothing unless some name happens to contain those digits. Find already looks clubs up by id, but it takes an int, and the search box gets a string.

I'll add an OR to the existing filter: a club also matches when its Id, formatted with the invariant culture, equals the trimmed text. An exact match rather than a substring keeps "12" from pulling in every id that contains it. Formatting the id, instead of parsing the text, avoids parse failures and leading-zero surprises. Ordering, the max limit and empty-text handling stay as they are. I'll update the doc comment to mention ids. A test should show that searching "1234" returns only Avaí.